In the table relations explorer, when a new graph is handed to the MSAGL viewer, the layout progress indicator comes on and never goes off on its own. The time the layout took is also never recorded. Once the viewer finishes laying out the graph, the progress should end and the elapsed layout time should be set. If a newer graph or a cleared graph replaces the current one before its layout finishes, the old layout must not end the new graph's progress.

Right now the graph update path increments graphUpdateCount, records whether the update was async, sets viewer.RunLayoutAsync and LayoutInProgress = true, and then assigns viewer.Graph. Nothing listens for the viewer finishing, so LayoutInProgress stays true until something else resets it. The clearing path sets the viewer's Graph to null and LayoutInProgress to false. LayoutElapsed is never filled from a real layout run.

I'll subscribe to viewer.LayoutComplete just before assigning the graph. A Stopwatch starts at the same moment. The handler unsubscribes itself, stores the elapsed time in LayoutElapsed and clears LayoutInProgress. A permanent subscription would be the obvious alternative, but it can't tell which graph finished and has no per-graph timer. So I keep the one pending handler in a field, pendingLayoutComplete. When a new graph is swapped in before the previous layout ends, I detach the old handler first, so a late completion from the old layout can't close the new graph's progress. The clear path also detaches and nulls the pending handler before setting Graph to null. That way a completion raised while the graph is being cleared doesn't overwrite LayoutElapsed before we reset LayoutInProgress.

Edge cases: if a synchronous layout raises LayoutComplete during the Graph assignment, LayoutInProgress has already been set true, so the handler still correctly turns it off. I should check which thread the viewer raises the event on for async layout, since the properties probably feed bindings. Tests should check three things: progress ends and the elapsed time is set after completion, a stale completion after a swap is ignored, and clearing leaves no handler attached.